Undoing a clip delete in the timeline puts clips back in the wrong place within their track's clip list. This happens for a single clip or several, with ripple delete on or off. Undoing the removal of several tracks can also restore them in the wrong order. After one undo, every deleted clip should sit exactly where it was in its track's list, and every removed track should return to its original position. Other code that walks these lists in order depends on that, and users expect undo to give back exactly the timeline they had.

In both delete paths, ripple and non-ripple, the code first removes each clip from its track and only then builds the undo record. That record is a DeleteClipAction for one clip or a BatchDeleteClipsAction for several. These actions probably capture the clip's position in the track's list when they are constructed, and my fix rests on that. If so, constructing them after the clip has left the list means they cannot find its old slot. Undo then puts the clip back somewhere else, likely at the end. The TrackIndex argument is read at the same late point, although the track index itself should not change.

The simplest fix is to build the action while the clips are still in place. In the ripple path I move the single-versus-batch choice above the removal loop. That way ripplePerformedActions gets the delete action before anything else happens to the clips. The list is created empty just before, so the delete action probably stays first, ahead of the ripple operations added later. The loop body is elided in what I'm looking at, though, so I want to check it doesn't also append to that list. In the non-ripple path I build one deleteAction up front and reuse it in both the single and multi branches, with or without modifierRemovalAction. That keeps the record identical however RecordCompound is reached. I prefer this over making the actions recompute positions on undo, because the state they need only exists before removal.

One edge case is that the non-ripple path now always constructs an action, even when actualRemoved is empty; with zero clips it builds an empty BatchDeleteClipsAction. The ripple path already guards both counts. I should confirm that building an empty batch has no side effects, or that an empty list never reaches this point.

Track removal has a related ordering problem. The loop walks toRemove forward and reads each track's index with Tracks.IndexOf just before removing it. Once an earlier track is gone, later indexes have shifted, so the recorded values are positions at that moment, not original ones. The existing comment admits undo depends on replaying them in a specific order. I plan to iterate with Enumerable.Reverse(toRemove), so the highest-index track goes first and every recorded index matches its original position. Reinserting those in ascending order then rebuilds the list. This assumes toRemove is ordered by ascending index and that undo inserts in ascending index order. I still need to check how toRemove is built and what the undo for removedInfos does, and sort explicitly if either assumption fails. removedInfos will now be filled in descending order, which matters if undo replays it as stored rather than sorting.

I don't expect other call sites to change. The action classes keep the same constructors, and only their timing moves.

Tests should cover several cases. Deleting the middle clip of three on a track and undoing must restore the original list order, both with ripple on and off. A batch delete of non-adjacent clips across two tracks must come back in order after a single undo, and the same with a modifier removal in the compound. Removing non-adjacent tracks, for example the first and third of four, and undoing must restore the original track order. Redo followed by undo should also round-trip.